Tests that drive a scene by hand, such as the CharMake skill-demo test, have to redirect and restore Console.Out themselves to see what was printed. We want a shared way to capture console output from any test action, so those tests stay short and always restore the console.

Right now Play.Scene builds an argument array from the scene name and prefs. It swaps Console.Out for a StringWriter and runs Player.Run with a StringReader over the input, restoring the previous writer in a finally. That capture logic only exists inside Scene. The CharMake test doesn't go through Player.Run: it loads the scene, finds actors, clicks a button and runs until idle. So it copies the same set-out, try, finally, restore dance inline.

I'll pull the capture into a public Play.Printed that takes an Action and returns what it printed. Scene then builds its args and hands Printed a lambda that calls Player.Run. Building the args array before capture starts is harmless. The restore stays in a finally, so a failing action can't leave Console.Out redirected for later tests.

In CharMakeTests, scene loading and actor lookup now happen before capture, and only the click and RunUntil run inside Printed. The test no longer needs System.IO. Existing Scene-based tests should behave the same, and the CharMake assertions on animation, effect and sound lines still need to pass.